Comments in the accessor code carry internal tracker IDs such as STT-230, NP-174 and MP-2307. Those IDs mean nothing to readers without access to that tracker and clutter the explanations. The comments should keep their wording, minus the ticket prefixes, with no behaviour change.

In this file, three comments open with a ticket ID. They are the summary on the method that saves customer password history, the summary on the check for an existing combine capacity pass, and the inline note before the check that returns null for an active manual classification. The rest of each sentence already explains the intent, so dropping the prefix loses nothing a reader needs. I strip only the ID and keep the wording as it is. I could rewrite these comments into better prose, but that would widen a cleanup into a review of the comments themselves.

The same cleanup touches other accessor files: a trailing ticket note on the FromApi assignment, an RD-prefixed comment, and a matching #region/#endregion pair. Both region lines change together so their labels stay alike, though C# pairs them without regard to that text. Only comments change, so there is nothing behavioural to test beyond checking that the code still builds.